Choosing a default Data Reviewer session before the container's child session items have loaded currently clears the project's default session instead of setting it. The chosen session should become the default either way, so users don't lose their selection depending on load timing.

In this method, when `_blnChildrenLoaded` is false, `defaultItem` stays null. The final assignment, `DefaultSession = defaultItem?.Session`, therefore writes null. The comment even says so: it clears `DefaultSession` rather than setting it. The caller asked for a specific `session` to be the default, and that request is silently dropped. The project is still marked dirty, so the cleared state can probably end up persisted. When the children are loaded, the matching item is found, `SetDefault(true)` is called on it, and its `Session` is used. That path is fine.

The smallest fix is to fall back to the passed-in `session` with `?? session` when no item is resolved. It is probably not worth forcing the children to load just to set a flag. One case to watch: when children are loaded but no item matches, the new code also falls back to `session`. I think that is acceptable, but it needs a look. I'll update the comment to match. A test should set the default with children unloaded and assert that `DefaultSession` equals the chosen session. It should also confirm that the loaded path still marks the matching item as default.